When a barcode is created from the menu while another shape stays selected, the barcode property sheet's type selector shows a type other than the one the new barcode actually gets. The sheet should name the barcode's real type, so users see and edit the right settings.

The barcode property sheet keeps its own current values, and m_curnType starts at 3 while m_curBarCodeType starts at "JAN13". When no barcode is selected to seed the sheet, as when a rectangle is still selected, the sheet falls back to these defaults. The index 3 probably does not match "JAN13", so cmbBarcodeSelect shows one type while the barcode is made as another. I reset the default index to 0 rather than add code to sync the combo from the string. I infer that index 0 is the JAN13 entry, but I still need to confirm the combo's item order.

The test creates a rectangle on a new page, leaving it selected. Then it creates a barcode through menuObjectNewBarcode and asserts that the combo's Text on m_prpBarCode equals the new barcode's m_BarCodeType. This pins the mismatch without hard-coding a type name.